Asset bundle downloads never actually begin once the manager finishes its setup. When unzipping a bundle fails, the download loop keeps running instead of stopping. And a known bundle whose asset bundle is still null is treated like an unknown one. All three should behave correctly so bundle loading is reliable.

Right now the setup method either returns early from the branch just above its end or falls off the end without ever starting Download, so nothing downloads. In onUnzipResult, the failure path calls StopCoroutine(Download()). That builds a brand-new enumerator, which is not the one Unity is running, so the active loop is never stopped. I will keep the running enumerator in a field, downloadRoutine. I assign it and start it through CSolteZo.Instance.StartCoroutine at the end of setup, and pass that same field to StopCoroutine. The string overload of StopCoroutine would not work here, since it only stops coroutines started by name, so holding the IEnumerator is needed.

Separately, in the package-loading code, the outer condition requires abRef.assetBundle != null and then tests the same thing again inside. Any handling for a null assetBundle in that inner branch can never run. I will relax the outer check to abRef != null only, so a registered bundle with no asset bundle reaches that inner path. That path still needs a look. Tests should pin three things: setup starts a download; an unzip failure really halts that same coroutine; and a reference with a null assetBundle takes the inner branch.